The batch-open code in the capture utilities is cluttered with paired Start/End marker comments that carry only ticket numbers and dates, such as "212683 … P2 Start/End" and "Jul.12 Fix bug.Start/End". They explain nothing and make the logic harder to read. We want these markers gone across the codebase, with behaviour left exactly as it is.

In the review-opening path, the code disables the main window buttons with SetMainWindowButtonEnabled(false) and calls SetMainWindowMenuStatus with six false values. Both calls are wrapped in a "212683" Start/End comment pair. A little further down, GlobalVariablesModel.m_bBeforeIsQC is set to false, and later to true when the suspended job's JobStateRiviewing is QC or TEST_QC. Each of those assignments is bracketed by "Jul.12 Fix bug" markers. The markers tie the code to a change history but give no reason for it. The useful explanation is already in the plain comment about buttons and menus staying disabled while the batch opens. I keep that comment and the descriptive ones nearby, such as "Review." and the Chinese "写入。" comment, and drop only the bare tracking tags.

The same cleanup is needed in the other files that carry these tags: issue791, the BUG numbers, 22051, the MCS and SD references, and Bug 5476. In those files, where a tag shares a line with real text, I keep the text and strip only the tag. The edge cases are a closing brace with a trailing marker and a marker that sits next to meaningful Japanese commentary, so I need to be careful there. No statement or condition changes. The build should be identical, and the existing behaviour tests for batch opening and QC state should still pass without modification.